Setting the camera controller's mouse-cursor options (hiding, stopping at the screen border) before the controller is initialised should work. Those values should carry into its state once it initialises, and later changes should still apply. Separately, flushing a video frame view should capture the frame even when nothing is listening for it.

Today the MouseCursorHidingEnabled and MouseCursorStopsAtScreenBorder properties of CameraController read and write m_state directly. m_state is only created in InitControl, so touching either property on a controller built without initialising probably throws. Any setting made earlier has nowhere to live. I'll keep both values in the controller itself, defaulting to hiding off and stopping at the border on. The setters also forward to m_state when it exists, and InitControl copies both into the new ControllerState. I prefer this to creating m_state eagerly because the state needs the control. I'll also make Init return early once m_control is set, so calling it twice does not rebuild the state.

The test should build the controller with init deferred and check that the border getter already reports true. It then sets both options, calls Init, and checks that State carries them. Changing an option after Init must still reach State. For the frame view I'll extend the flush test: a view with no subscriber must still produce an Image with the expected pixel colour. That behaviour lives in another file, which I still need to look at.